The baud-rate change command still refers to result and command names from the old CTI.Daas library, while its method signatures already use the Sytavio.RENBETIX.Daas types. As a result it no longer builds against the library the rest of the project is moving to. I want this command brought in line with the new library, with no change in behaviour: it should still treat only a successful result as success, raise a ChangeBaudRateException otherwise, and send the correct board command for each supported baud rate from 1200 to 1843200.

Right now the command calls daas_lib.ChangeComSpeed and daas_lib.SendCommand, both typed as Sytavio.RENBETIX.Daas.GeneralResult. It compares each result against GeneralResult.Success and throws ChangeBaudRateException when they differ. GetChangeBaudRateCommandCode returns a Sytavio.RENBETIX.Daas.CommandCode, but the Hashtable it builds is filled from CTI.Daas.CommandCode.ChangeBaudRate_1200 through ChangeBaudRate_1843200. So the file mixes two namespaces. It uses the new library's types in its signatures and the old library's member names in its bodies.

The cause is probably the wider migration from CTI.Daas to Sytavio.RENBETIX.Daas. The new enums appear to use different member names. Neighbouring code that checks the same results compares against Success or SUCCESS, and the stream result defaults to GeneralResult.DAAS_OK. Once the CTI references go away, this file stops compiling. Even before that, values from one enum are being stored where a method of the other enum type is expected. My plan is to compare both results against GeneralResult.DAAS_OK and to fill the table with the matching DAAS_CMD_BAUD_* members of Sytavio.RENBETIX.Daas.CommandCode, one for each rate from 1200u to 1843200u.

I'm keeping the fully qualified names instead of adding a using directive or a namespace alias. The file already writes Sytavio.RENBETIX.Daas out in full in its declarations, and another command file that selects sectors takes the same approach. Qualifying the names keeps the edit local and avoids any clash with other types the file might bring in. I also considered replacing the untyped Hashtable with a typed dictionary or a switch. That would be cleaner, but it is a behavioural refactor and has no place in a rename. I'll leave the lookup structure and the ContainsKey guard as they are.

There are edge cases I have to keep intact. The keys are boxed uint values such as 1200u, and baud_rate is a uint, so lookups keep matching only as long as both stay uint. The error messages format the result enum with {0}, and since these values already come from the new enum, the text in the exceptions already shows the new member names. The existing comments note that a failed ChangeComSpeed leaves the board and the host at different rates, and that an unsupported rate is only caught after the plugin upload. This rename doesn't touch either ordering. I also have to confirm that every DAAS_CMD_BAUD_* member, 76800 and 1843200 included, actually exists in the new enum and stands for the same board command as the old one. A wrong numeric value would compile cleanly and still switch the board to the wrong speed.

Outside this file, every remaining CTI.Daas and CTI.SRec reference in the project has to move over too. That includes using directives, a result comparison in a sector-selecting command, and the result classes in Interfaces.Advanced. The project probably won't build until the last one is gone. I should search for any leftover Success, SUCCESS or NO_ERROR comparisons, because members that look alike but don't exist break the build in ways that are easy to overlook.

A test should feed each supported rate through GetChangeBaudRateCommandCode, or through the public path with a fake daas_lib, and assert that the exact DAAS_CMD_BAUD_* code is sent. It should check that ChangeComSpeed or SendCommand returning anything other than DAAS_OK raises ChangeBaudRateException with the result code in the message. It should confirm that DAAS_OK lets the command finish normally. Finally, it should check that an unsupported rate such as 300 still fails instead of sending a default command.